The guest-profile responses build logo links on a fixed image host, and the credit-card page falls back to a fixed QA address. A test or staging install cannot point them anywhere else. Both should be settings under the web API's existing registry key, next to XMLFilename, and keep today's addresses when unset. Also, when GetGuestProfile refuses a reservation (wrong reservation type, or a contact that does not own it), the XML it returns has a mismatched closing tag. Callers cannot parse it, so they never see the "error" key.

Today two places write the logo into the profile XML: the field loop in the save path and the one in GetGuestProfile. Both concatenate a literal image host, the hotel number, a CRC32 of the file name, and the file's extension. The credit-card URL helper returns a literal QA address when no configured url is found. Nothing lets an installation change these, and a test has to accept whatever host is baked in. The web API already keeps its per-machine settings under HKLM\Software\Allerel Software\HWebAPI, where XMLFilename points to hWebAPIConfig.xml. The test harness sets exactly that value through its registry helper, so that key is the natural home for two more values.

I add a small private static helper that reads a named string from that key with a default, using RegistryManagement.ReadValue against RegistryHive.LocalMachine. I call it as ImagesUrl at both logo sites and as CCWebUrl in the credit-card fallback. The defaults are the current literals, so a machine without the new values behaves exactly as before. I could put the addresses in hWebAPIConfig.xml instead, but that changes the serialized config type that other components and the tests write. A registry value beside XMLFilename touches only this file. I keep the helper a plain read on each call rather than caching it. A test can then set and remove the value per case, and the cost is small next to the database work around it. RegistryHive needs Microsoft.Win32 imported. Note that the configured value replaces the whole prefix including its trailing slash, so an address set without the slash would run straight into the hotel number. I keep the concatenation as it is and expect the setting to include the slash, like the defaults do.

The error exits in GetGuestProfile append the "error" key and then close with a GuestProfile end tag. The success path probably closes the same document with GetGuestProfileResult, which matches the element the response opens with. So both early returns produce XML that is not well formed. That is why a client gets a parse failure instead of reservationType or contactCode. I make both early returns close with GetGuestProfileResult. I should confirm that the opening element really is that name before trusting this. Nothing else on those paths changes: the problem is still logged, and no data is returned.

In the pre-authorization calculation, the lock names the database lock only by its short name. With both CommonDatabase and Belsatra imported, and CommonDatabase having its own Database type, that short name is probably ambiguous, or at least easy to misread. I qualify it as Belsatra.Model.Database.databaseLock so the stay-total computation locks on the same shared object the Belsatra code uses. The try/return-zero behaviour inside stays as it is.

Edge cases: an empty or whitespace logo value still yields an empty string, because the ternary's check runs before the helper is reached. A missing registry key or value should give the default, and I should check that ReadValue returns the default rather than throwing when the key is absent. The credit-card fallback only changes where no configured url was returned earlier in that helper.

The tests should pin down the following. GetGuestProfile for a reservation of the wrong type, and for a contact that does not own the stay, each return parseable XML whose "error" key is reservationType or contactCode respectively. The logo key uses the default host, followed by the hotel number, a CRC value, and .png, when no ImagesUrl is set. It switches to the configured host when ImagesUrl is present under the HWebAPI key.